On the I900 drive, the application files transfer function gives nothing: asking for its strategy returns no application credit at all. It should report that application credit exists. The available amount should come from the connected device, not from the project's stored value. An offline device should show zero credit rather than the project's number, so users don't count on credit the drive may not have.

In the I900 add-in's strategy factory, the branch that returns an ApplicationCreditExtension for IApplicationFilesTransferExtension sits inside the #if PENDING block. The branches around it are compiled out too, so the factory probably has no strategy to give for that type. I want to close the PENDING region just before that branch with #endif and reopen it with #if PENDING right after. That compiles only the credit branch and leaves the parameter file and motor thermal sensor branches as they are. I am not lifting the whole block, because those other extensions are still pending and may not be ready.

Then a test needs to pin down where the credit comes from. I build a FieldbusDrive from "1900#01" whose project holds 5 in 0x2012:2, "Available credit". I load the DeviceI900 add-in and fetch the strategy through FunctionStrategyManager. The test checks that HasApplicationCredit is true and that AvailableApplicationCredit is 0, because the device is offline and cannot be read. If the value were taken from the project, the test would get 5 and fail. I still need to confirm that ApplicationCreditExtension really does read from the device and returns zero when that read fails.